On Mono, closing a form validates every text box on it, not just the focused one as Windows does. A box elsewhere that refuses its current value can block or disturb the close. The main, picture-mail and video-settings forms should close as on Windows, matching the camera form.

Mono's ValidateChildren runs Validating on every child before a form closes, while Windows checks only the focused box as it loses focus. frmCamForm already overrides ValidateChildren with Validate(True), but frmMain, frmPicturemail and frmVSOptions have no override. Rather than copy the same override into each form, I want one shared helper in utils that each override calls. I want the helper to reproduce what leaving the box does. It moves focus forward from the form's ActiveControl with SelectNextControl. If focus stays on that control, its Validating refused the value, so the helper returns False. I also choose this over Validate(True) because I am not sure Validate(True) acts under Mono the way it does on Windows, so the camera form should use the helper too.

There are edge cases. With no focused control the helper passes. If SelectNextControl finds nowhere to go, it passes without validating. On success, focus really moves, which is harmless during a close. If ActiveControl is a nested container, that probably still needs a look. A test should pin down that a focused box that refuses its value blocks the close, that a refusing box without focus does not, and that a form with nothing focused closes.